In the manual gripper screen, the target position that gets pre-filled from the gripper's current position always shows millimetres, even when the machine is configured for inches. Inch users see a wrong number that they might send to the machine. It should appear in the configured unit.

Right now `TargetPosition` is set straight from `PLC.PLC.Instance.Service.Gripper.CurrentPosition[0]`, rounded to one decimal. When `GripperState.FingerOpen` is true, `distGripperBack` is added. The PLC value is in millimetres, and nothing looks at `MachineConfigService.Instance.ConfigData.AppConfig.IsInch`. So an inch-configured user sees a millimetre value in a field they read as inches. I plan to keep the existing millimetre calculation in a local variable in each branch and convert it with `App.ToInch` when `IsInch` is set. The conversion happens last, so the offset is added in millimetres, where it probably belongs. The rounding still happens in millimetres before converting, so the inch value may show more decimals. Whatever consumes `TargetPosition` probably converts back to millimetres when inch mode is on, and I still need to check that.

A test should confirm two things for both the open-finger and closed-finger branches. In inch mode the value should be the converted millimetre value. In metric mode it should be unchanged.